When a patient is registered without a card number, the system generates one from the location-based sequence. That generation is keyed on the old card-number sequence type, which no longer matches how location sequences are configured. The result is that card numbers can come back empty or from the wrong counter. Generated patient card numbers should come from the patient card number sequence defined for each location.

In two places, patient registration fills in a missing CardNo by calling GenernateSequenceNoLoactionID with the integer value of EnumSequenceNumType.CardNo turned into a string, plus an empty string and the patient's LocationId. In the second place the call goes through ServiceTaker's ICommonServices. If that returns blank, the code falls back to GetSequenceNum(EnumSequenceNumType.CardNo). The location-based generator probably reads its sequence definitions by the SequenceType numbering, not the old enum. So passing the old enum's integer either finds nothing, which sends every registration to the global fallback, or hits the wrong counter.

I'm changing only the type key in the location-based call to (int)SequenceType.PatientCardNumber. I leave the fallback on EnumSequenceNumType.CardNo, because GetSequenceNum takes that enum and still works as a global backstop. I'm not doing a wider enum migration here. The second path still appends DateTime.Now.Millisecond to the number, and I keep that as it is. Other callers of GenernateSequenceNoLoactionID that pass EnumSequenceNumType values still need a look. A test should check that a location with a PatientCardNumber sequence configured gets its card number from that sequence, and that a blank result still falls back.